The test helpers offer two ways to wait for a dialog and act on it. One is WhenShown in the GridKit module. The other is OnNextForm in TestSupport, which runs its own timer loop over the open forms. These duplicate each other and may behave slightly differently. Grid tests should use a single, documented way to answer the next dialog of a given type. Then dialog handling stays consistent and there is only one place to maintain.

Right now GridKit.WhenShown passes a type test and a cast to the shared OnNext helper. TestSupport.OnNextForm does the same job by hand: it starts a timer with a 50 ms interval, scans Application.OpenForms for a visible form of type T, then stops and disposes the timer and runs the action. So two helpers do the same thing with separate polling code. The grid tests, including GridMenuTests and GridCalcTests, call WhenShown. I want one entry point. OnNextForm has the broader home and a doc comment about passing through ShowDialog and MessageBox.Show, so I keep it and drop WhenShown. I make OnNextForm delegate to OnNext with the same type predicate WhenShown used, so the polling lives in one place.

One edge case: the old OnNextForm checked f.Visible itself. I still need to confirm that OnNext also matches only visible forms; otherwise a hidden form of type T could be picked. Re-arming also matters. The frmCalcTest handler in GridCalcTests calls OnNextForm(answer) inside its own action to catch the next instance. That still works only if OnNext stops its timer before running the action, which I should verify. Every WhenShown call site in GridMenuTests and GridCalcTests moves to OnNextForm, and I should search the project for any other callers. The existing tests that fill DialogText, frmSelectLayout and frmColor should pass unchanged, and that is what shows the behavior held.